Two problems need fixing. First, passing through a pair of slanted portals that face the same way can wreck the player's view: the camera's yaw comes out as garbage and the scene is lost, when the player should keep their heading and just be moved across. Second, the game leaks GPU resources. Every frame leaves a sprite batch registered with the graphics device, and each pause leaves the previous paused-screen render target alive. Both problems should be fixed and covered by tests.

The portal rotation is computed in two places: the world's camera-through-portal transform and the game's movement code. Both take the acos of the dot product of the two portal normals, then apply the sign of the Y component of their cross product. For normals built from a diagonal such as (3,0,3), normalising gives components that are not exact. The dot product of two equal normals can then round to slightly above 1. MathF.Acos returns NaN for that, and the NaN spreads into the position and the yaw. I'll clamp the dot product to the range -1 to 1 in both places rather than special-case equal normals. A clamp also covers anti-parallel normals that round below -1. The cross-sign handling stays as it is.

Draw creates a new SpriteBatch every frame and never disposes it. The graphics device keeps a list of weak references to its resources, so these batches pile up until they are finalised. Declaring the batch with `using` disposes it at the end of Draw. When a new paused snapshot is taken, the old pausedScreen render target is simply replaced. I'll dispose the old one first, with a null-conditional call because the first pause has nothing to dispose.

Tests should check the following. After unpausing, the device's private `_resources` list, read by reflection, holds no live SpriteBatch. The earlier snapshot is disposed once a new pause takes a fresh one. For portals, two same-facing slanted quads should move the camera by the portal offset with yaw unchanged at 45. This should hold both through TransformCameraThroughPortal and through actual movement into the portal.